The query helpers in ElementQueries are hard to read and maintain. Nearly every method reaches Revit data through holder objects, factories and comparer helpers with unclear names, so you cannot tell what a method reads, such as a connector's shape or id, a level's elevation, or a link's document, without chasing each holder. Please make each method express directly what it reads from the Revit API. Results must stay the same, including the constant-based comparisons and the resource-string checks, so that the code can be reviewed and its behaviour checked by reading it.

Today almost every internal method in DelegateCache routes through an indirection. ToCategoryFilter and ToClassFilter go through factories. IsPrimary, IsSystemConnector, IsFlagged and IsRound read a value via ConnectorPropertyHolder. GetConnectorIndex, GetConnectorOwnerId and GetShape all call NutmegHolder. GetElementId and GetOwnerId both use Holder019, which also feeds the lookup inside CountTypes. The Instance field itself comes from LambdaCacheFactory. None of these names say what is actually read, so a reviewer cannot confirm, for example, that GetShape returns the connector's Id rather than its Shape. That is a real question, and the code should make it visible instead of hiding it.

I plan to replace each holder call with the Revit member it stands for. That means connector.Shape, connector.Owner, connector.Id, connector.Domain and connector.AllRefs.IsEmpty. It also means linkInstance.GetLinkDocument(), document.Title, symbol.Family, family.Id.IntegerValue, family.GetFamilySymbolIds(), level.Elevation, view.IsSectionBoxActive and element.Category?.Name. Filters are built with their constructors, and the cache with new DelegateCache(). The surrounding IntConstants comparisons stay exactly as they are. IsPrimary, IsSecondary, IsView3DEnabled, IsSystemConnector and IsInsulationConnector still turn a condition into 0 or 1 and compare that with a looked-up constant. I am not simplifying those to plain booleans, because that would change results whenever a constant is not the value one assumes.

I considered keeping the holders and only renaming them. That still leaves a delegate hop whose target must be checked elsewhere, and it keeps the misleading shapes the code already suggests. Inlining the member access is the only way that lets a reader check behaviour from this method alone.

Some spots need care. CountTypes is named like a count but returns the family id's integer value, so I am rewriting its summary to say that plainly rather than leaving the old wording about a lookup on the id. The ExpandConduitSizes comment talks about a ref to a struct copy. Once the body just returns entry.Value, that comment no longer applies and should describe the copy being read. IsListPairParallel now indexes the list directly and compares CoordinateSystem.BasisZ of the two connectors, and its summary should name those Z axes. The list still needs entries at both looked-up indexes.

The string comparisons also need care. HasCategory, IsTypeElement and IsInstanceElement become plain string.Equals, which is ordinal and null-tolerant. Whether ComboSelectionReader.Matches and TextComparer.AreEqual were also ordinal and case-sensitive still needs a look. If they were not, results could shift. HasCategory uses element?.Name and IsInstanceElement uses Category?.Name, so a null category compares as null rather than throwing. IsInsulationConnector now uses domains.Contains, and that needs System.Linq in scope for this file, which I have to confirm. The Domain array is still sized from a constant with one slot assigned, so its zero-valued slots still take part in the test, and the comment should say Contains instead of IsAnyOf.

Tests should pin down several things. Each selector should return the same value as the Revit member it names, including that GetShape, GetConnectorIndex and GetConnectorOwnerId all return connector.Id. GetConnectorId should pick between its two constants based on AllRefs.IsEmpty. The constant-wrapped predicates should give the same outcomes as before for matching and non-matching inputs. IsInsulationConnector should count the default Domain slot. The string checks should behave on null names and categories and on case differences. IsListPairParallel should handle parallel and anti-parallel axes within the tolerance.